The in-game health bars don't show how much health each fighter has left. A player at full health overflows their bar, so it is just clipped to full width. The filling is drawn with the empty container texture, so it can't be told apart from the frame. Each bar should fill in proportion to the health remaining out of 100, so 50 health shows half a bar. It should use the proper health-bar texture, so players can read the state of the fight at a glance.

Right now each player's bar is an outer group the size of the container. Inside it is an inner group whose width is size.x times the raw health value. That means 1 health already fills the 60-pixel bar, and anything higher is wider than the outer group and gets clipped. With real health values the bar always looks full. On top of that, the inner box draws HealthContainer a second time, so even a correct width would be invisible against the frame. The existing comment describes this behaviour as though it were intended.

I'll scale the inner width by health divided by 100f, treating 100 as full health. It has to be a float division, so that integer health can't truncate to 0 or 1. I'll draw the inner box with HealthBar, and do the same for both players, rewriting the comment to match. Health above 100 would still be clipped by the outer group, and negative health gives a negative width; I should check how the controller bounds health. The test should start a round, have player 2 take 25 damage, wait a frame, and pin player 2's inner box at width 45 instead of 60.